On the receipt detail screen, when the receipt's products are matched against the shopper's shopping lists and no matching list is found, the products are all dropped. The next screen then receives an empty list, even though the search returned products. Coupon visibility is also wrong. Today coupons are hidden on every product when the shopper has not opted in, and on Alcohol products even when they have. The wanted rule is narrower: hide coupons only on alcohol products, only when the shopper has not opted in, however the category name is capitalised.

In the loop over productResults, all the work sits inside a check that selectedShoppingList and its Products are non-null. When no list matched, the loop runs but never builds a ProductDisplay, so addNewReceiptProduct stays empty and the next screen gets nothing. The inner logic is already what I want. It looks up an existing entry by ProductWDCode and flags it IsAddedInCurrentShoppingList. Otherwise it maps the search result through MapProductResultToProduct. Then it prices the display and adds it. The only problem is the guard around it.

I'll take the guard away instead of adding an else branch that repeats the mapping path. A null-conditional lookup, selectedShoppingList?.Products?.FirstOrDefault(...), yields null both when there is no list and when the product isn't on it. Either way it falls through to building the product from the search result, and one code path covers both cases. The lookup is nullable, so I'll suppress the warning on the assignment. The null check right after it handles the real case. The new Product() assignment at the top of the loop gets overwritten straight away. It's harmless, and I'll leave it. The comments need rewording so they no longer claim an empty result when no list is found.

In SetProductDisplayValue the condition is !showCouponFlagForAlcohol || Category == "Alcohol". That hides coupons on every product for shoppers who haven't opted in, and always on alcohol. The intent is that the opt-in flag only governs alcohol, so the two parts belong together with &&. The exact match on "Alcohol" would also miss categories spelled in other casing, so I'll use a case-insensitive Equals. One edge case: calling Equals on Category throws if a product has no category, while the old == tolerated null. That probably still needs a look at whether Category can ever be null, or a static string.Equals should be used instead. IsDealAvailable is still set from priceType.Banner as before.

Tests should cover several cases. A null selectedShoppingList, and a list with null Products, should each produce one display per mapped result with IsAddedInCurrentShoppingList false. A list containing a matching ProductWDCode should reuse that entry and flag it. For coupons, a non-alcohol product with the flag off should keep its coupon. An alcohol product in varied casing should lose its coupon only when the flag is off.